The grid components no longer line up with the IFC library: they still build and collect grid axes as an axis-placement type. The library now probably models a grid axis as its own IfcGridAxis entity, the name the IFC schema uses, which is the type IfcGrid and the other grid components expect. Until this matches, the grid component that makes U, V and W axes from curves cannot hand its axes to the grid. Grids should build again and export their axes as proper grid axis entities, with the same tags and curves as before.

This component converts each input curve into an axis. It duplicates the curve, applies the transform, turns it into an IFC bounded curve with the given tolerance, and wraps the result with a tag and a same-sense flag of true. U axes take their tag from tagAxes while i is below its count. Otherwise they get the next letter from identA, and the letter skips 'I' and 'O'. V axes fall back to the counter intV. W axes always read tagCxes[i]. All three lists are typed as IfcAxisPlacement today. The grid constructor and the grid-axis goo now probably work with IfcGridAxis, so the lists and every element I add to them must be of that type.

The constructor takes the same arguments: file, tag, curve, same-sense flag and the entity list. So I change only the type in the three list declarations and the three constructor calls. The tagging, the skipping of 'I' and 'O', the transform and the tolerance handling all stay exactly as they are. I could cast or convert from the old placement type, but that would keep two names for one IFC entity. Naming the schema entity directly makes the lists agree with what IfcGrid consumes.

Other places have to follow. The component that assembles a grid from existing axes fills typed lists from goo values, so it needs a cast to IfcGridAxis. The single-axis component constructs the axis directly and must use the new type. The type-product components that read goo values for materials and representation maps probably need casts as well, because the goo Value type seems to have become more general. A test should solve the grid component with a few U and V curves and some missing tags. It should confirm that the output grid's axes are IfcGridAxis, and that untagged U axes are labelled with letters that skip 'I' and 'O'.